The installer's step classes (DeployProduct, CreateBackup and RollBack) each keep their own copy of the BackgroundWorker and InstallerProperties fields and the constructor that sets them. Posting to the product's cloud host is also written twice: once in the installer stats code and once in the common stats code. Any change to how steps hold their state, or to how posts are logged and how failures are handled, has to be made in several places. I want one shared place for each, with no change to behaviour.

Right now DeployProduct, CreateBackup and RollBack each declare a private readonly mWorker and mProperties and assign them in identical constructors. They are all steps of the install worker and use the worker to report progress, so they share state but not a type. I'll pull that state into an abstract InstallStep. Its fields become protected so each step's existing methods keep reading mWorker and mProperties unchanged. Its constructor is protected, since nothing should create a bare step. Each step's constructor then just chains to base.

I'm choosing a base class over an interface because the shared part is data and its initialisation, not a contract. An interface would still leave each class holding its own fields. I'm not adding an abstract Run method. The entry points have different names and meanings (StartDeployment, CreateProductBackUp, and the rollback methods), and callers use those names, so forcing one signature would mean touching the worker as well.

The same cleanup applies to posting. The installer side has an internal Post that logs, posts to RegistryManager.Instance.Host plus a path, and returns false on an exception. The common Stats class builds its URL inline for miscellaneous stats. I'll make Stats.Post public, have SendMiscellaneousStatsSync use it, and point the installer's system-info, install-event and failure reporting at Stats.Post. Then the installer copy can go. That changes the miscellaneous log text to the path-and-values form. Tests should check that each step still gets the worker and properties it was built with, and that Stats.Post returns false when the host can't be reached and true otherwise.